Lesson stage builders call the same two factory methods, LessonStageData.AlGraphChoice and LessonStageData.AlGeoLab, but the named arguments they pass disagree from file to file. The correct-choice index is written as answerIndex, correctIdx or correctAnswerIndex. The feedback strings are success/failure, explanation/wrongExplanation or correctFb/wrongFb. The lab parameters carry unrelated names such as blueSetShapes, geo, demoIndex and fromVal. This makes stage code hard to read and compare, and it makes it easy to mislabel an argument. Every call site should use one consistent, descriptive set of argument names that matches the factories. The lesson content must not change.

This file builds geometry stages for Law of Cosines checks and transformation questions. Nearly all of them return LessonStageData.AlGraphChoice with named arguments answerIndex, success and failure. One stage, Geo6_37_1, returns LessonStageData.AlGeoLab with blueSetShapes, blueSetFixedDepth, blueFixedDepth, vars, op, success and failure. Other files call the same factories with correctIdx or correctAnswerIndex, with explanation/wrongExplanation or correctFb/wrongFb, and with geo, demoIndex, uTrans, interactTarget, defaults, fromVal, labelHint and checkWordId. C# named arguments have to match the real parameter names, so these labels cannot all be right together. The factory signatures are probably being settled on one set of names, and every call site has to follow.

I'm settling on correct, correctMsg and wrongMsg for AlGraphChoice. For AlGeoLab the names are mode, variant, code, targets, sliders, doneMsg and action. These describe what each value does. The index picks the correct choice. The two strings are the messages for a right and a wrong answer. The lab's first integer selects the lab mode. The float array holds the values the learner has to reach, and the int array configures the sliders. Some existing names are tempting, such as success/failure, because they are already common here. But they would still leave the lab's doneMsg/action pair named differently, and names like blueSetShapes or fromVal say nothing about their role. A single vocabulary that covers both factories is the better choice.

The edit here is purely a rename. I keep every value, choice order and message text as it is. Each AlGraphChoice call passes 0 as the correct index, and each choices array has its right answer first. The lab call keeps 8, 0, 0, the targets {90, 1.5, 0}, the sliders {0, 24, 0, 2, 8, 4} and a null action. Two comments name the parameters in text. The note in Geo6_36_2 about passing 0 needs to say correct. The summary above Geo6_37_1 about the first two entries of vars needs to say targets, so that it still points at the 90 and 1.5 that the done message repeats.

Argument order needs care at some call sites. The other files mix positional and named arguments. For example, correct: 0 is followed by two positional strings, and one call passes 0 positionally before correctMsg and wrongMsg. C# allows a named argument before positional ones only when it sits in its own position. So correct has to remain the sixth parameter, and correctMsg and wrongMsg must follow it in that order. I need to check the actual AlGraphChoice signature for this. In the same way, AlGeoLab's slot order must stay mode, variant, code, targets, sliders, doneMsg, action, because one call passes action as a positional null.

Outside this file, every remaining caller with an old name will stop compiling. I'll search the project for answerIndex, correctIdx, correctAnswerIndex, success:, failure:, explanation:, wrongFb, blueSetShapes, demoIndex, fromVal and the others, and update each hit. Stale comments also need fixing. Comments that mention correctIdx or demoIndex should be reworded to match the new names.

The compiler does most of the verification, because any missed call site fails to build. A useful test would still build a few of these stages, such as Geo6_36_2 and Geo6_37_1. It would assert that the correct index is 0 and that choice 0 is the expected answer. It would also check that the success and failure messages land in the right fields, which catches a swapped correctMsg/wrongMsg binding. For the lab stage it would assert that the mode is 8 and the targets begin with 90 and 1.5.